In the hand records response parser, each record read from the stream is held in a local variable with a truncated, unclear name. The name should say what the value is, so the parsing loop reads plainly and is easier to maintain, with no change in behaviour.

The loop runs from NumberOfHandRecords down to 1. Each pass builds a HandRecordModel with an object initializer. Source is set locally to B3I_Source.Client, and the other fields, from ScoringGroupId through the dd_West* double-dummy bytes, are read from inputStream in a fixed order. The result is then added to HandRecordsList. The local is called `han`, which looks like a clipped word and tells the reader little. I want to rename it to `handRecord`.

This is a local rename only. It touches the declaration and the single use in the Add call. The initializer order, which carries the stream layout, stays as it is, and so does the loop. A broader cleanup, such as restructuring the reads, would risk changing the byte order for no gain. No test needs new behaviour pinned. An existing parse test, if there is one, should still produce the same list, and the code should still build.